The hardware programmer cannot say when an instrument answers in the Piccolo protocol. It also has no way to report several instrument states: a rejected command, a CRC failure, SSI SDA verification, Vote taking part of the SSI buffer, and busy keep-alive polling. Callers need these states surfaced so they can react correctly.

Two enums in this namespace define what the programmer can report. The first has an error/result list that ends at CommandError. The second is a status enum that currently stops at NFMI_Enabled = 17. Neither has a value for an instrument that replies with the Piccolo protocol. Neither can flag a rejected command, a CRC failure, SSI SDA verification, Vote being enabled, or a status request sent only to keep a busy link alive. Without these, callers probably have to fold such cases into generic values and lose information.

I will add PiccoloProtocol at the end of the first enum so no existing member shifts position. The status values continue numbering from 18 to 22, so persisted or wire-mapped numbers stay stable. Reusing an existing value such as CommandError for CmdError would blur the two separate reporting paths, so I keep them distinct. The code that parses instrument responses and maps them to these values still needs updating, and that code probably lives elsewhere. Tests should pin the explicit numbers 18–22. They should also check that a Piccolo reply and a CRC failure map to the new values, not to CommandError.